The vehicle-loading script in the used-vehicle listings screen uses throwaway names like `l`, `t1`, `t2` and `t3` for the parsed listing and the three UI text components it fills in. This makes the parsing and display code hard to read and easy to mix up, especially since the display loop already uses a variable called `listing`. Rename these locals so each one says what it holds. Behavior must stay exactly the same: same parsing, same text shown in each field.

Right now the download handler splits the response text on newlines and walks it in groups of five. For each group whose first entry isn't empty, it fills a `UsedVehicleListing` called `l` with year, make, model, vehicleDetails and contactInfo, then adds it to `usedVehicleListings`. Later, for each listing, it instantiates a prefab and positions it at `k * -300`. It then looks up the children "YearMakeModel", "VehicleDetails" and "ContactInfo" with `FindChild` and writes text into them through `t1`, `t2` and `t3`. These names give no hint which field goes into which label, and `l` is easy to misread as `1`.

I'll rename `l` to `listing` in the parsing loop, which matches the name the display loop already uses for the same kind of object. The text components become `yearMakeModelText`, `vehicleDetailsText` and `contactInfoText`, each named after the child it targets. The two `listing` variables are in separate blocks, so they don't clash. I'm deliberately not touching anything else: the newline split, the `i + 4 < responses.Length` bound, the empty-string check, the deprecated `FindChild` calls, and the mixed tab/space indentation all stay as they are. Changing any of those would turn a pure rename into a behavior or style change.

Every renamed variable is local to this method, so no other file needs to change. There's no new logic to test. A quick check that the listings still load and that each panel shows year/make/model, details and contact info in the right labels is enough to confirm nothing was crossed.